A character riding an elevator cabin gets reported as blocked when a corner of its box falls in an elevator track cell. That can stop or kill a player the cabin is supposed to be carrying. This matters in the intro's cabin rides. Track cells should never count as blocking, the same way hidden teleports already don't.

The corner check converts each corner point to a level cell. In a quick test (quickTest_CenterPos_NoDynItems) it treats any cell whose BaseType is not Empty as blocked. Otherwise it treats a cell as blocked when it cannot receive a new solid. Only HiddenTeleport is exempt. An Elevator track cell is not Empty, and probably also fails CanReceiveNewSolid. So a character held at the cabin's centre, whose box overlaps the track, is reported blocked and may be treated as stuck. I'll add Elevator to the exemption next to HiddenTeleport, and update the comment to say the cabin carries the character there.

I'm exempting by cell type here rather than changing CanReceiveNewSolid. That property probably serves placement logic elsewhere, and the quick test doesn't use it anyway. A test should put a character's corner in an Elevator cell and check, in both quick and full modes, that it is not blocked. It should also check that a corner in a solid cell next to the track still blocks, since the intro ride relies on that.